The public server page has a few spots where names get in the way of reading. A local variable only passes host.ServerName through to the tunnel start call. A Laravel helper is named SiteBoosterLaravelRefreshAsync, which doesn't say that it rebuilds the config cache. A row method named Unselect hides that it deselects without notifying the page. A lookup result is called "saw". I want these cleaned up so each name says what it does, with no change in behaviour, to match the tidying going on in the other view models.

In the tunnel start path, `publicName` is assigned from host.ServerName and then passed straight to `_tunnel.StartAsync` alongside the provider, origin and optional ngrok authtoken. It adds nothing, so I'll pass host.ServerName directly. The Laravel helper only runs when bootstrap/cache/config.php exists, and its job is to rebuild a cached config so a changed APP_DEBUG takes effect. "SiteBooster" in its name says nothing about that. RefreshLaravelCacheAsync does, and since the method is private static, its one call site here is the only thing that needs updating. I should still search for other callers to be sure.

The row method is the real trap. Its summary says it deselects without telling the page. Its body notes that it skips the selection handler and the free-slot check, so the caller has to keep its own counts in step. A bare "Unselect" reads like the normal deselect, which invites misuse elsewhere. DeselectQuietly carries the warning in the name. The rename touches the row class and its caller here, where OnRouteChanged already follows the call. I'll grep for any other uses of the old name. In the saved-address loop, the out variable "saw" is probably a misspelling of "saved". savedAddress reads clearly, and the logic stays the same: use it when it's non-empty, otherwise fall back to DefaultAddressFor(host.ServerName).

All of these are pure renames or inlining, so runtime behaviour shouldn't move. The build is the main check. Existing tests that touch tunnel start, the Laravel config refresh and the route deselection path should still pass. If anything pins down the quiet deselect, it should confirm that the page's counts stay correct after the route change, not the method's name.